The file that lists the notes root folders is called "All Notes Folders.xml". Its name sits too close to the per-folder note list files and says little about what it holds. The list of note folders should be stored under a clearer name that is distinct from those files.

When the data paths are set up, the code sets NoteView._AllNotesFoldersNode._AllNotesFolderCfgFileName to _NotesFolder plus "\All Notes Folders.xml". It sets _AllNotesFolderCfgPath to the notes directory and then loops over _NotesFolderList to fix each folder's path. Each note folder now keeps its own list file, "Notes Folder.xml", in its own directory. The root file's name is easy to confuse with that one, and it hides that this file is the index of root folders. I only change the root file's name and leave the per-folder file as it is. That is the file that actually lists folders, so naming it "Notes Root Folders.xml" says what it is.

This is a hard rename with no migration. An existing "All Notes Folders.xml" will probably be ignored, so an older install may start with no folders unless I handle the old file or accept that. I still need to check whether anything else hardcodes the old name. A test should confirm that after setup the config file name ends in "\Notes Root Folders.xml" under _NotesFolder. It should also check that saving and then loading the root folders goes through that file.